When I replicate configuration property values with "replicate all", the values land on the wrong properties whenever a device block also carries a version property (SCPTdevMajVer or SCPTdevMinVer). Those version properties never appear in the listed values, yet the replication still seems to take an entry for them, so every later property gets the value meant for its neighbour. For example, a Switch's UCPTinputConnection ends up wrong. Likewise, one property that fails to apply should not shift the values of the ones after it. Each property should receive exactly its own listed value.

The replication walks MaxLonForm.MyNVUCPTS, and separately MyUCPTS, from index 1, and for each property reads the listed value at CPsNames[CpCounter], splitting on '['. The listing leaves out SCPTdevMinVer and SCPTdevMajVer, but this loop does not skip them. So when a version property comes up, it takes the entry that belongs to the next property, and every index after that is off by one. The catch block shows two message boxes and carries on. It probably leaves CpCounter wherever the failure happened, which misaligns the rest in the same way. I still need to check how the try block advances the counter.

I'll skip the version properties by name at the top of both loops, before they touch CpCounter, rather than changing how the listing is built. The listing is already right, and only the consumer disagrees with it. For failures, I'll remember CpCounter before the try block. In the catch block I'll set it to that starting value plus the property's Dimension, so a failed property uses up exactly the entries it was given. This assumes that Dimension matches the number of entries listed per property, which is worth confirming for array properties. A test should add SCPTdevMajVer to every Node Object block, set a value on Room103/Switch 1, and run replicate all. It should then check that only the expected message box appears and that UCPTinputConnection gets exactly that value.